Looking up a standard unit for a foreign unit name currently throws whenever that name matches more than one registered entry. This happens with a duplicate registration, or when the name is registered under two categories and the lookup passes no category. The lookup should return the first registered match instead of crashing.

In GetStandardUnit, the search filters the collection on category and a case-insensitive foreign-unit match. It then calls SingleOrDefault, which throws as soon as a second entry matches. The registration path does not reject duplicates, so two entries are easy to create. Also, a null category deliberately matches every category, so a foreign unit that is legitimately registered under two categories also throws. The fix is to switch to FirstOrDefault, which returns the earliest match in insertion order. I am not adding duplicate rejection to Add, because that would break the valid case of one name shared across categories.

The comment near the Add call and the comment above the lookup both describe the throwing behaviour, so both need updating to say the first registration wins. The code that runs after the lookup stays as it is. Tests should cover two things. First, a duplicate registration should resolve to the first-added unit. Second, a null-category lookup of a name registered under two categories should return the first one. A lookup with an explicit category should still pick that category's unit.